Reports whose templates define more than one data connection fail or pull data from the wrong database. Today the loops that point each loaded template at the configured "cnBancoDados" database only ever touch the first connection. Any second or later connection keeps whatever connection string and timeout it was designed with. Every report printed from these order and production screens should run all of its connections against the application's configured database, with the same 120-second command timeout. That way templates designed against a developer's database behave correctly on a customer's installation.

In this file, each place that loads a report template follows the same pattern. It loads the template into `rel`, then iterates `for (int i = 0; i <= rel.Dictionary.Connections.Count - 1; i++)`. Inside the loop it sets `ConnectionString` from `ConfigurationManager.ConnectionStrings["cnBancoDados"]` and `CommandTimeout = 120`. The body always indexes `Connections[0]`, not `Connections[i]`. So the loop runs once per connection but rewrites the first connection every time. The first hunk's comment even says so: only `Connections[0]` is rewritten, once per pass, however many connections the template has.

Single-connection templates work by accident, because index 0 is the only entry. A template with two or more connections leaves every connection past the first with its design-time string and default timeout. Those data sources then hit whatever database the designer used, or fail to connect on a client machine. This is the bug to fix.

The fix is to index with the loop variable. It goes in all six copies of the pattern: four in the order-printing paths, which then call `SetParameterValue("idPedido", ...)`, and two in the production paths, which call `SetParameterValue("idProducao", ...)`. I also considered dropping the loop and pulling this into a shared helper that configures a report's connections. That would be cleaner, and the duplication is the reason the same mistake sits in six places. But it widens the change. The surrounding methods each load templates and prepare pages a bit differently, and I want a focused fix that leaves each call site's flow alone. A helper can come later. A `foreach` over `rel.Dictionary.Connections` would also work. I'm keeping the existing indexed loop so the edit stays minimal and clearly about the index.

The comment in the first method describes the old behaviour and has to be rewritten. It should say every connection of the template is rewritten, and keep the note that the string comes from "cnBancoDados" so templates can be designed against any database.

Edge cases. With zero connections the loop body never runs, as before. If the "cnBancoDados" entry is missing from the configuration, the lookup fails the same way it does today, on the first pass through the loop. Since all connections now get the same string, a template meant to talk to two different databases would be pointed at one. That is probably not how these reports are built, but it's worth checking templates in the Relatorios folder for that case. The `Prepare(true)` calls that append pages across loops are unaffected.

For testing, I'd load a template that defines at least two connections, each with a distinct dummy connection string and a different timeout. After running the configuration step, assert that every entry in `rel.Dictionary.Connections` has the "cnBancoDados" string and a `CommandTimeout` of 120. A single-connection template should behave exactly as it does today. Since the logic sits inline in each method, the practical check is printing an order report and a production report, both built from a multi-connection template, and confirming all data bands fill from the configured database.